When several requests create, change or delete users at the same time, the user store can lose work. One request may read the users file while another is halfway through writing it, or two saves may overwrite each other so that only the last one survives. For example, users created by parallel requests can go missing from the file. Every change made by concurrent requests should be kept, and reads should always see a complete file.

Each of the four extension methods here (GetEncryptedPassword, SetEncryptedPassword, DeleteUser and SaveUser) maps ~/App_Data/Users.xml. It then probably loads the whole document, changes one user element and saves the whole file again. Nothing coordinates these calls. Two SaveUser calls can each load the same starting file, each add their own user, and the second save drops the first one's user. A GetEncryptedPassword that runs during a save can meet a partly written file. The provider now guards its in-memory list with a lock, but that list and the file are separate, so the file needs its own serialization.

I'll mark all four methods with MethodImplOptions.Synchronized. On a static method this locks the type object, so the four share one lock and exclude each other without a new field or any reshaping of the method bodies. The class is internal, so outside code cannot easily take the same lock. A private static lock object with explicit lock blocks would behave the same way but touch more lines. File-level sharing modes would also cover other processes, but they add retry handling that a single web application probably doesn't need. This only serializes within one process. I should check whether any of these methods runs while the provider holds its users lock and also calls back into Users, because opposite lock orders could deadlock. The test should create many users from parallel requests, then check that every one is returned by GetUser and is present in the stored file.